The device tree code in the Modbus editor has accumulated typos and unclear names that make it harder to read and maintain. There are misspelled comments ("contants", "scanint"), a comment about concatenating an "ip button list" when the loop actually walks an instance list, an event handler whose sender parameter is spelled "sneder", and a local variable named "stan" in the three places that build the "save" child node for RMZ devices. Please clean these up so the names and comments say what the code does. Behaviour must not change at all.

This file builds a TreeView of devices. In three separate places, when `myDevice.Type` is "RMZ", it adds a child node under `tnow` using `SaveToken`. It sets `ImageIndex` and `SelectedImageIndex` to 100, gives the node an underlined Arial 10 font and colors it blue. The local holding that node is called `stan`. What the name means is unclear, and nothing near it explains it. Since the node exists only to stand for the save action, `saveNode` fits. All three blocks have the same shape, and I want them to match after the rename so they still read as one pattern. I'm only renaming the local. The declaration and assignment stay on separate lines and the property order stays the same, so each block keeps its current form.

I could pull the three copies into one helper, and the repetition does suggest it. That would be a structural change, though, and the request is a readability pass with zero behaviour change. Renaming in place keeps the work easy to review, and a later refactor can extract a helper once the names are sensible.

The comments need fixing next. "contants" above the image index constants becomes "constants". In the loop that builds a string from `c.InstanceList`, the comment talks about an "ip button list", but the `foreach` goes over the `Byte` values of the instance list. I'll describe it as concatenating the instance list. The next comment, which gives the "1,2,5," example with a trailing comma, is already correct and stays. In `NotificationTimer_Tick`, the comment before `ScanComplete` fires says "time to let anything waiting for the scanint to complete", which is garbled. I'll rewrite it to say the handler tells anything waiting for the scan that it is complete. That matches the code, which sets `DeviceScanComplete = true` and invokes `ScanComplete` if it is not null.

The `sneder` parameter of `NotificationTimer_Tick` becomes `sender`. Parameter names are not part of the delegate signature, so wiring the handler to the timer's Tick event still works. I should still search the project for any use of the old name. A call with a named argument `sneder:` would break. That seems unlikely for an event handler, but it is cheap to rule out. The locals are scoped inside their `if` blocks, so renaming them cannot collide with other names in the surrounding methods, and a build will confirm that.

I'm leaving some odd things alone. The image index of 100 sits beyond the image list on purpose, as the existing comment explains. Allocating a new `Font` per node is also out of scope. Changing either would alter behaviour or resource use.

No new test really applies to a pure rename. What should be pinned down is that the tree looks the same as before. For an RMZ device, each of the three paths still adds the save child with the same text, no image, underlined font and blue color, and devices of other types get no such node. The notification timer should also still fire `ScanComplete` exactly once and set `DeviceScanComplete`. If there is an existing UI or smoke test that builds the tree for an RMZ device, running it after the edit is enough to confirm nothing moved.